In the article admin, the news list styles can only be looked up by scanning a table of rows, so turning a style name such as "Summary" into its id is awkward. Other admin code needs a quick name-to-id lookup for list styles, which keeps style handling simple and consistent.

Right now the class fills `DTlistStyle`, a DataTable named "listStyle", with rows that pair a style name with a string id. One of them is "Summary" with id "3". That works for binding to a list control. Any code that starts from a name and needs the id, though, has to loop over the rows or run a Select. I want a Hashtable keyed by name with the id as value, held next to the table. I will build it by walking `DTlistStyle.Rows` right after the last row is added. That way the two can't drift apart, and no name is typed a second time.

Hashtable.Add throws on a duplicate key, so the style names must stay unique. They probably are. The ids are stored as strings, so callers will get strings back. The method that builds the table also has to run only once per instance, or Add will throw. The code that uses this lookup still needs updating. A test should check that "Summary" maps to "3", and that the hashtable's count equals the table's row count.